When a file handed to the app by an intent cannot be copied into the documents folder, the project chooser just shows its list with no message. The user should get the open-error popup so they know the file did not open.

Here `PrepareFileForOpenUrl` returns an empty string when the copy fails. The comment says an empty result is kept as an empty name, which `ViewDidAppear` later reports as an open error. The guard, though, uses `string.IsNullOrWhiteSpace`, so the empty result is dropped. `_fileToLoadOnViewDidAppear` is never set, and the failure goes unreported. The fix is to test only for null, so an empty result passes through `GetFileNameWithoutExtension` and stays pending as an empty name. A whitespace-only result now passes through too, which I think is fine. I also correct the comment so it says an empty result means the copy failed.

I still need to check that `GetFileNameWithoutExtension` returns an empty name for an empty path rather than throwing. I also need to check that `ViewDidAppear` really treats an empty pending name as an error and does not treat it as "nothing to load". A null result still leaves no pending file. The test makes the copy fail by putting a folder where the copy would go. It should assert that the chooser stays on top and that the `file_error` fragment appears.